EquipChooseFrame has two public statics whose names say nothing: the singleton field `ems` and the replaced-equipment id `ࠃ`. The id one is read and written from several screens. They need readable names so the handoff between screens can be followed. Behaviour should stay exactly the same.

EquipChooseFrame keeps two statics. `ems` holds the instance and is set in the constructor. `ࠃ` holds the id of the equipment being replaced. The info screen sets `ࠃ` to `mEquip.id` before it activates frame 408. The other opening path sets it to 0. The wrapper skips any item whose `PBEquip.id` matches it, so the worn piece is not offered as its own substitute. DeActive resets it to 0 after base closing. The names `ems` and `ࠃ` don't say any of this. I'll rename them to `Instance` and `ReplacedEquipId`. This is a pure rename, not a move to an instance field or a parameter passed to Active, because the frame manager opens frame 408 by number with no payload. The class summary also refers to HeroToBattleFrame's slot field by an unreadable name. I'll point it at `chooseType`, which I still need to confirm exists there.

Every reference to either field has to change together, or the build breaks. That means the info screen setter, the 0-reset before Active(408), and the wrapper comparison. I still need to search the project for any reader of `ems`. Nothing functional changes, so a test only needs to pin one thing. Opening from the info screen hides the current piece, and after DeActive the id is back to 0.